The database layer does not build. Several switches over ParameterTypeId list the same case twice: Float, VarChar, Text and Decimal. In each pair, one label was meant to be a different type id. Double-precision values, variable strings and ANSI text should each get their own correct mapping for SQL Server and PostgreSQL. Right now they are either unmapped or stop compilation.

In this SQL Server file, the switch that maps ParameterTypeId to SqlDbType reads "case Float: case Float: return SqlDbType.Float". The variable-width sizing switch lists VarChar twice, and C# rejects duplicate case labels. The same mistake shows up in the PostgreSQL mapping with a doubled Text label, in the default-value parser with a doubled Decimal label, and in the size-limit extension where Text stands where the ANSI variant belongs. Simply deleting the extra labels would compile, but it would drop the double-precision and variable-string ids to whatever the default branch does. So where a duplicate clearly stood for another member, I map that member instead. Double goes to SqlDbType.Float here and NpgsqlDbType.Double / "double precision" in the Postgres code. VarString goes to NVarChar. TextAnsi joins NText in the size limits. Only true leftovers get removed, such as the second VarChar in the sizing switch and the second Decimal and Text.

Callers matter too. The Postgres type inference for a CLR Double, the "double precision" name lookup and the double "one of" term all need to produce Double rather than Float. Otherwise the two sides disagree. In the group that returns true I also drop a VarChar label. I still need to check that VarChar keeps its intended result in that switch. Tests should pin down several things: Double maps to SqlDbType.Float, VarString maps to NVarChar, Postgres round-trips "double precision" to Double, inferring from a double value yields Double, and a Double default value parses through the double branch.